In AerialEnemy, two local variables have throwaway names, `foo` and `lol`, which hide what they hold: an enemy's parked position and the movement target. Give them descriptive names so the code reads clearly and is easier to maintain, with no change in behaviour.

When the pool is filled, each instantiated Enemy is reset. Its transform position is then copied into a Vector3 named `foo`, the y value is set to -100f, and the result is written back. This parks the enemy out of sight. Later, a PositionAnimator is fetched or added. A point 10 units left or right of the current position, chosen by `dir`, is computed into `lol` and passed to StartFixedDurationAnimation with a 1f duration. The names say nothing about what these values are, so I'm renaming them to `position` and `destination`.

This is a pure local rename. Both variables are scoped to their blocks, so nothing else in the file or project depends on them. I still need to check that `position` doesn't shadow a field or another local in that loop. The copy-modify-assign pattern has to stay, because transform.position returns a struct copy. No behaviour changes, so existing tests should pass unchanged. A quick check that pooled enemies still sit at y = -100 and still slide 10 units is enough.